In the item enhance screen, pressing the header's back button while on base selection does nothing, so the player cannot leave and is stuck there. It should close the enhance screen and return to the character menu, and reopening enhance afterwards should still work.

On base selection, SceneBack posts SceneTask.MessageID_TaskFinish (20000) to TaskType.ItemEnhance. The comment above these constants already says the item enhance task has no handler for it, so the message is dropped and back is dead. The header/footer task already knows how to send the player to the character top through MessageID_GoToAreaCharacter. I will add a TaskType.Scene alias for HeaderFooterTask, send the scene messages there, and make the scene's finish ID equal to that existing ID. The alternative is a new finish handler in ItemEnhanceTask, but that would duplicate navigation the header/footer already does.

Because the gauge and back-side-button messages now go to the header/footer task too, I am moving them from 20001 and 20002 to 30001 and 30002. I still need to check that the header/footer handles nothing at those numbers. As far as I know it has no handler for either, and those two need their own look. The ItemEnhanceTask call sites have to switch to TaskType.Scene. A test should tap the header back on base selection, wait for Grp_characters and the swipe to settle, assert that ItemEnhance is no longer a task, then reopen enhance and carry on.